When AAC audio is scanned from FLV or MP4 files, the per-frame level the analyzer records does not follow the actual loudness of the audio. Each frame's gain should be read from the frame itself. Otherwise, level information for these containers is unreliable.

In the FLV demuxer, every audio tag's payload is copied from index 1, after the sound-format byte. For a raw AAC frame, that means the AAC packet type byte still sits at the front of what `AnalyzeFrame` receives. The MP4 path does the same thing on purpose: it prepends a 1 to each frame so it looks like FLV. The analyzer probably reads the level at a fixed position from the start of the buffer, so this extra leading byte shifts it off the real frame data. The sequence header case, where `data(1) = 0`, should keep its three bytes (packet type plus two config bytes), and MP3 stays as it is.

For raw frames (`data(1) = 1`), I will copy from index 2 and size the payload to `data.Length - 2`. I will pass a length one larger than the payload, so the byte and bitrate accounting still counts the packet type byte. In MP4, I will stop building the `carried` copy and instead pass the bare frame with `frame.Length + 1`. This avoids changing how the analyzer treats length and is cheaper than copying. A test should run an AAC sine wave with a modulated volume through both an FLV and an M4A file, and assert that `mFrameGains` holds many distinct values.